Our MVC controllers fill every success and error branch with a local that copies reply.IsOk and is never read. This causes unused-variable warnings and clutters the code. We want these dead assignments gone across the controllers, with redirects and status messages unchanged.

In this controller, each branch that checks reply.IsOk builds a Status string. On success it is reply.Response, and on failure it is "(Error :" plus the error code and message. It then redirects to List with msg set to "Success" or "Invalid". Right beside Status sits a local IsOk that copies reply.IsOk. Nothing reads it, and it is not passed into the route values. It looks like a copy-paste pattern that spread into the other controllers as well, sometimes typed as bool and sometimes as var.

I only drop the unused local. I leave the branches, the Status text and the redirect targets alone. I could fold the two branches into one expression, but that would change the code's shape and make review harder. Since IsOk never reaches any route values, behaviour can't change. A test only needs to pin the redirect action, msg and Status for both the success and the error replies.